In the ranking screen, switching from the arena board back to the club board leaves the player's own club line empty. The arena board hides the value title and value label, and the club board never brings them back. So "我的军团：" and the club name (or "无") stay missing until the panel is reopened. The club board should always show its own line, whatever board was open before.

The arena board, next to last among the tabs, hides the self value line in UITotalRankingPanel. The club board's refresh only sets the rank text and falls back to "RankingNoRank". It never touches the visibility of selftValueTileLabel or selfValueLabel. Whatever the previous board left hidden therefore stays hidden. The star image may also be left on. I could make every board reset these widgets when it is left, but that spreads the fix across each tab. It is simpler for the club board to set its own layout at the end of its refresh. It will show the title and value, hide starImage, and put selfValueLabel just right of the title, at the title's localPosition plus its localSize.x. That way it does not matter which board was open before.

The test in RankTests clicks tab tabs-2 (the arena board) and waits until selfValueLabel disappears. It then clicks tab 5 and checks that the value reads "无" and the title reads "我的军团：". A role with no club is the case that covers the "无" fallback.